Several service test classes in the Demands test suite, including the note-sticker tests and the declension tests, each spin up the full application container by hand. Each one builds a service collection, registers the Demands module with the test configuration, builds a provider, starts the background jobs, and then tears all of that down again in Dispose. The boilerplate is copied from class to class, and it is easy to get the teardown order wrong or to forget the jobs entirely. These classes should share one way of hosting the services and resolving them, so that each test class only states which services it needs.

Today NoteStickerTests holds a ServiceProvider and an IDisposable for the jobs. Its constructor creates a ServiceCollection, calls new DemandsModule(CompositionRootTests.Configuration()).RegisterServices, builds the provider and keeps the handle returned by DemandsModule.Start. Dispose releases the jobs first and then the provider. Every lookup goes through _provider.GetRequiredService<T>(). DeclensionTests repeats exactly the same sequence. That duplication is the whole problem: no test behaviour is wrong, but the lifecycle logic is spread across classes and has to be kept in sync by hand.

I'll move that sequence into a small ServicesHost type in the test project. Its constructor registers the module, builds the provider and starts the jobs. Its Dispose stops the jobs before disposing the provider, the same order used now. It offers Get<T>() as a thin wrapper over GetRequiredService, so a missing registration still throws instead of returning null. I considered a shared xUnit class fixture, but both classes sit in the "Service locator" collection and the current setup builds a fresh container for each test instance. The save-correction test in DeclensionTests writes a declension correction through IChangeDataService, so state shared between tests could leak from one test into another. Keeping one host per test instance, created in a field initializer, keeps the present isolation.

NoteStickerTests no longer needs a constructor at all, because _host = new() covers it. Dispose becomes a single expression that delegates to the host. The Appointment helper and each test that resolves INoteStickerService or IActivityTextEngine switch to _host.Get. The usings for Demands.Infrastructure and Microsoft.Extensions.DependencyInjection become unused in the test file, so I drop them; ServicesHost itself will need them. DeclensionTests gets the same treatment but keeps its constructor so it can cache _declension. Field initializers run before the constructor body, so _host already exists when the constructor uses it. Other test classes that copy this pattern probably want the same migration, and I still need to check for them.

This is a pure refactor, so the existing assertions are the check. The sticker text and parameters, the gender-agreeing "отозвала/отозвали" wording, the declension cases and the applied correction must all still pass unchanged. I also want to make sure the jobs started by DemandsModule.Start still get disposed, so that no background work outlives a test.